When a document's view state is loaded, the selection saved for the location, trade and run grids is not reliably restored. The rows that were selected before are not highlighted again, and the grid may not scroll to them. The restore code runs against the grid's old item source, so the selection gets lost once the source is swapped. Users expect each grid to come back with the same rows selected and visible, with the saved sort arrow intact. Separately, refreshing the location grid should not try to scroll when nothing is selected.

Today LoadViewLocState, LoadViewTrdState and LoadViewRnState each do three things before setting the sort arrow. They update the view columns. They walk the saved SelectedXxxRecords, selecting those rows and queuing a deferred ScrollIntoView for the first one. Only after that do they assign ItemsSource from CollectionViewSource.GetDefaultView on the document's record list. The comment in the location method claims the saved records still match rows after the swap, because they are the same instances. That reasoning is wrong. Selection is state of the grid's current items. When ItemsSource changes, the grid rebuilds against the new view, and the selection made against the previous source is probably cleared or stale. So the restored selection does not survive.

The fix is to assign ItemsSource first, right after UpdateViewColumns, and then restore the selection against the view the grid now shows. The saved records are the same instances held in LocRecords, TrdRecords and RnRecords, so selecting them works once those lists back the grid. Moving the assignment ahead also keeps the sort behaviour. The default view is shared for a given list, so any sort SortingDataGrid left on it is still there. The code that sets the header arrow from the saved SortDescription stays after the selection block, and it only touches column SortDirection, so its order relative to selection does not matter. I also reword the comment in the location method so it says selection is restored after the swap.

I considered other ways. I could re-apply the selection in a later dispatcher callback, or leave the order alone and select by index. Both are more fragile than putting the steps in the right order, and selecting by index would break under a sort. The deferred ScrollIntoView already queued in each method still runs after layout, and now it scrolls within the correct source.

The method that refreshes the location grid before switching to the location tab calls ScrollIntoView on SelectedItem. Its own comment notes that SelectedItem is null when the list is empty, and passing null to ScrollIntoView is at best pointless. I guard that call with a null check. Items.Refresh and the tab switch still run unconditionally. The empty-list case applies in the load methods too, but there the selection block is already skipped when the saved count is zero.

A test should load a document that has saved selections in all three grids. It should assert that SelectedItems afterwards contains exactly those records, and that a saved sort still shows the right arrow and ordering. Another case should load with empty record lists and no selection, then trigger the location refresh, and check that no exception is thrown. A last case is a selection on a sorted view: the selected records should be the same instances, whatever position they now hold.